The derived service in CoreMore uses `resultCode` as a tuple element name in the return types of `BaseQueryWithSystemFilterAsync` and `CheckParentAccessAsync`. The rest of the codebase is moving to `code`. Callers should see one consistent name, and the overrides must keep matching their base declarations so the project builds.

Both overrides in this class declare tuple return types with an element named `resultCode`. Elsewhere in the library, results are now read as `.code`, for example `res11.code` in the filter-building code. The base declarations are probably being renamed to `code` at the same time. C# rejects an override whose tuple element names differ from the member it overrides, so the two signatures have to follow. The only edit I need is the element name in each override's return type.

The bodies stay as they are. `BaseQueryWithSystemFilterAsync` keeps its local `res` and `CheckParentAccessAsync` keeps its deconstructed `resultCode` local, and neither depends on the tuple element's name. I still need to check other overrides and any callers that read `.resultCode` from these methods. A build is the real test here, plus a quick check that callers read `.code` and still get the same value.